This combo box control mixes up its background and border colors. On reset and on validation it paints its background with the saved border color, so after a validation pass or an undo the field can show the wrong fill. Its "required selection" check also crashes when the control has no title set, because it lowercases a null title. I want the original background restored exactly, and I want an untitled control to show a sensible generic prompt instead of throwing. These controls appear on data-entry screens, so both bugs reach users directly.

Right now the control keeps a single `colorDefault` field. The constructor path sets it from `Background`. The later path sets it from `BorderBrush`, the one that attaches the tooltip and backs up the tooltip text. After that, both the reset path (under `!PropIsIgnoreChange`) and the validation path (under `!PropIsChangedSuppressed`) assign `colorDefault` to both `Background` and `BorderBrush`. Whenever the border brush and the background differ, resetting or validating paints the background with the border's brush. The cause is one field doing the work of two values.

The fix is to store the background separately. I'll add a `backgroundDefault` brush. I'll capture it next to `colorDefault` in the constructor and again in the tooltip-setup path, where the border defaults are re-read, so both captures happen at the same moment. The two restore sites will then use `backgroundDefault` for `Background` and keep `colorDefault` for `BorderBrush`. I could instead stop overwriting `colorDefault` with `BorderBrush` in the later path, but that would break the border restore. Two fields is the straightforward split. `thicknessDefault` already follows this pattern.

The validation message builds "Please select …" by calling `this.PropTitle.ToLower()`, so a null title throws there. I'll build the prompt once into a local. If `PropTitle` is null or empty, it becomes "Please select a value."; otherwise it stays the existing article-prefixed form. The same string then goes to both `StorageHelper.PropMessage` and `toolTip.Content`, so the two can no longer drift apart. The empty-string case is covered too, which avoids sending an empty string through `StringPrefixIndefiniteArticle`. I still need to check what that helper does with unusual input.

Tests should set a border brush different from the background and confirm that reset and validation each restore the original background and border separately. They should also check that a control with a null or empty title and a selected ID of 0, null, or -32768 returns the generic prompt in both the message buffer and the tooltip without throwing. Finally, they should confirm that a titled control still gets the article-prefixed text.